Signed-and-encrypted output has three problems. The signature header names the recipient's key algorithm rather than the signer's, so it fails to verify when the two keys use different algorithms, and it is made with SHA-1 where SHA-256 is wanted. Decryption can fail because the decrypted and decompressed streams are closed before they are read. A missing public key fails later with an unclear error instead of a clear message.

InitSignatureGenerator builds the PgpSignatureGenerator from publicKey.Algorithm with HashAlgorithmTag.Sha1. The publicKey passed in is probably the recipient's encryption key, but the signature is made with the signer's privateKey. When the two key pairs use different algorithms, the signature names the wrong algorithm and will not verify. The signer's algorithm is on secretKey.PublicKey, so I take it from there and move the hash to Sha256. I still need to check whether the publicKey parameter is used anywhere else, and every caller must pass a non-null secretKey.

On the decrypt side, each PgpObjectFactory is built inside a using block over encryptedData.GetDataStream(privateKey) or cData.GetDataStream(). The stream is disposed as soon as the factory is built, but the factory reads lazily, so NextPgpObject reads from a closed stream. I could buffer everything into memory instead, but that costs memory on large files for no gain. Passing the stream straight to the factory and letting the reads run to the end keeps the code small and correct.

In the key lookup, if the loop over the public key ring ends without a match, pgpPubKey stays null and the code goes on into the secret-key bundle and fails later with an unclear error. I throw right away with a message from Properties.Resources, which means adding that resource string. The test should decrypt a message signed by A and sent to B, check the one-pass signature against A's public key, and assert that signature.KeyAlgorithm matches the signer's key and that the hash is Sha256.